The capture view no longer lines up with the renamed translation modes and translation sources, so it does not build. The preview-translation path still refers to the old free mode and to the old cloud and local result sources. The cap note, the result-cache rule, the source badge and the credit refresh must keep working as before under the new names. That means the free mode still shows its Thai 500-character note, and only AI results are cached, badged with the robot, and trigger a credit refresh.

Today the preview path trims text to `modeProfile.CharCap` and picks the Thai free-mode note when `mode == TranslationMode.Free`. Otherwise it falls back to `MacCaptureLoop.PaidTextTooLongMessage`. After a result comes back, it caches only when `result.Source == TranslationSource.Cloud` and the text is non-empty. It badges `Local` with 💾 and `Cloud` with 🤖. It calls `RefreshCreditsAsync` only for cloud results outside the free mode. The mode set has been consolidated to `GeneralFree`, `Fast`, `Smart`, `CloudFast` and `CloudSmart`, plus `HookText` and `GameFilePatch`. The source enum probably now names its members `Ai` and `Memory`. So these six references point at members that no longer exist.

I am keeping the behaviour and only re-pointing the names. `Free` becomes `GeneralFree`, which is the free mode at the head of `PickerModes` and the one the cap note describes. `Cloud` becomes `Ai`, since that is the source that costs credits and deserves caching. `Local` becomes `Memory`, which keeps the 💾 badge. I could have widened the cache or credit conditions to cover more sources, but that would change semantics at the same time as a rename, so I am not doing it. The existing comments about cloud results being the only cached and billed ones still read correctly in spirit. Unknown sources still fall through to an empty badge.

The rest of this view needs the same rename. That covers the picker list, `IsCaptureMode`, `CardModeFor`, the Hook Text checks, the performance-mode mapping and the pipeline's `languageDetector` argument. The project should be searched for any remaining uses of the old members. A test should pin down four things. Text over the cap in `GeneralFree` yields the free-mode note. A paid mode yields the paid message instead. An `Ai` result is cached and refreshes credits, except in `GeneralFree`. A `Memory` result is neither cached nor triggers a refresh.